The spline dump in the bezier editor job output is hard to read. Each knot prints as its point, both handles and its mode, all separated by spaces, and knots are separated by "; ". Nothing shows which coordinates are handles and which is the knot itself. The printout should mark the handles next to the point they belong to, with the point, then the two handles in angle brackets split by a bar, then the mode. Knots should be separated by a single space. This should work the same for 2D and 3D splines.

Right now `Print.Spline` renders each knot of a `BezierSpline_R<T>` as point, control1 and control2 separated by spaces, followed by `m{Mode}`. It joins the knots with "; " inside square brackets. Every knot turns into a row of four similar tokens, so in a long spline line it is easy to lose track of which parenthesised vector is the anchor and which are its handles. The "; " separator also matches the one the knots dump uses, which makes the two lines look alike.

The new form is `P<c1|c2>m{mode}`, with knots joined by a single space, for example "(0.1,0.1)<(-0.1,0.1)|(0.233,0.1)>m2". The brackets tie the handles to their point without labels, which keeps the line short. The existing vector formatting, with its rounding such as -0.833, should stay unchanged, so the coordinates in the expected strings match those in the knots dump.

The helper in `Print` is going away, so whatever produces the "spline=[...]" text probably has to emit the new format itself. I still need to check what else called `Print.Spline` and update those call sites too. In `BezierEditorJobTests`, the 2D test should pin down the whole three-knot spline string after the middle knot moves to (0.1,0.1). The 3D test only needs the moved knot's fragment, "(0,0.1,0)<(-0.167,0.1,0)|(0.167,0.1,0)>m2". That fragment shows the format is independent of dimension, and that selection and hover markers like "*" and "~" do not leak into the spline dump.